The protobuf serializer cannot read messages that carry repeated nested messages: lists of ItemInfo, LevelInfo, ServerInfo and ShopItemInfo, as in GetServerResp, AdminGetUserEquipResp, GetLevelRespMsg and BuyDaojuResp. Every known message type should round-trip through serialize and deserialize with all members intact, lists included, so that clients and admin tools get correct server lists, equipment, levels and shop items.

For each repeated field, the serializer starts a sub-item, calls Read(null, source) to build a new element, ends the sub-item and adds the element to the list. The file has one Read overload per message type, each taking the existing instance as its first argument. A bare null literal matches every overload whose first parameter is a class, and ItemInfo, LevelInfo, ServerInfo and ShopItemInfo are unrelated types, so the compiler cannot pick one. The call is ambiguous. I need to tell it which overload I mean at these four list-reading sites.

The smallest fix is to cast null to the element type, for example (ItemInfo)null. The existing comment still holds: passing null makes the nested Read create a fresh item for every entry, so two entries never share one instance. I could rename the overloads to something like ReadItemInfo, but that touches every caller for no gain. A named argument would not help, because every overload has the same parameter names. Other places in the file that pass a bare null to Read probably have the same problem and need a look. The test should fill every known type with a distinct value per member, including lists with more than one entry, and check the round trip member by member. Then a field read into the wrong member or type shows up, and so does an entry that is lost or shared.